In the pipe-check error lists, double-clicking an error to open the record editor, or to locate the record, can crash the tool. This happens when the field-mapping table lacks one of the three entries: the point key field, the line start point number, or the line end point number. It also happens when the record named in the error can no longer be found in the standard library. In both cases an unhandled exception is thrown. The action should instead stop quietly, and when the record is missing the user should get a short message suggesting they find and fix the record in the standard library by hand.

Today the edit handler in this file loads the field mapping into `hash`. If that query fails, it only shows the exception and carries on. It then calls `ToString()` on `hash["一般管点主字段"]`, `hash["一般管线起点点号"]` and `hash["一般管线终点点号"]`. A missing key gives null, so the handler throws right there. The locate handler further down has the same shape. It also upper-cases the names, and the comment says this is to match the browse grid's columns. After the mapping step, the edit handler passes the result of `GetPipeLineData` or `GetPipePointData` straight into `frmErrEdit`. Those helpers return `table.Rows[0]`, which throws when no row matches or when the fill failed.

I want one consistent rule. The helpers return null when the table is empty, and every caller checks for null. Catching the exception around each call would also work, but it would hide real faults and mix "not found" up with other errors. Returning null makes the empty case explicit. The same pattern is needed in the other handlers that use these helpers and the mapping table. Those are the point and line edit paths, the renumber path, and the form whose mapping load now returns right after showing the exception. I'm keeping each guard local, in front of each handler's field-name array, rather than adding a shared helper, so that each handler stays readable on its own.

When a mapping entry is missing, I return silently. The mapping load has already reported any exception it hit, and I don't want to add a second message. When the row lookup returns null, I show "无法定位到错误记录，建议手动查找修改标准库！" and return before building `frmErrEdit`. This covers both the line path (kind 2) and the point path (kind 1). Any other callers of `GetPipeLineData` or `GetPipePointData` still need a look, because they now get null instead of an exception.

Tests should pin down three things. First, a mapping table missing any one of the three keys makes both the edit handler and the locate handler return without throwing. Second, an error row whose point number or start/end pair matches nothing shows the message and does not open the dialog. Third, the normal case still opens `frmErrEdit` with the correct kind.